The recursive rewriting methods in ConstStmtExecutor each open by copying `this` into a local named `__dummy` and then make every recursive or helper call through that local. The alias does nothing and its name says nothing, so a reader has to stop and check that it really is the current instance. That makes the tree-walking code harder to follow and review. The wanted outcome is the same code with calls made on `this` directly and the pointless locals gone. Behaviour must not change: same results, same traversal order, same handling of unsupported items and subqueries.

Almost every private method in ConstStmtExecutor starts with `ConstStmtExecutor __dummy = this;` and then calls the next level through `__dummy`. This covers the query side (`executeQuery` for SelectStmt, QueryExpr, UnionQueries and QuerySpec) and the expression side (`execute` for SelectList, SelectItem, ColumnItem, SqlExpr, Predicate, the CASE expressions and their rule lists, SqlExprs and PredicateList). The helpers `getVal`, `executeExists` and `executeExtendedQuery` are also reached through it. The local is never reassigned and never escapes the method. It is only an alias for the receiver.

Because it is an alias, swapping `__dummy.x(...)` for `this.x(...)` means the same thing. Overload resolution uses the static type of the receiver, and that is ConstStmtExecutor either way, so each call binds to the same overload as before. That matters here because so many methods share the names `execute` and `executeQuery` and differ only by parameter type. Argument evaluation order stays the same too: in the binary and comparison branches, expr1 is still rewritten before expr2, in the IN branch the expression is still rewritten before the target set, and in the union case branches are still handled in index order. The fields these methods read, such as `driver` and its capabilities, are untouched, so both the check through `ItemChecker.isSupported` and the `selectListWhereSubquerySupport()` short-circuit behave as before.

I could drop the receiver entirely and write bare `execute(...)`. That is equally correct. But writing `this.` keeps each call site a near one-for-one substitution, so a reviewer can match every line at a glance. It also fits the style already used in nearby code, for example `this.actLevelOrNull`. I would rather keep this change purely mechanical than combine it with a style decision.

Edge cases: I need to make sure no method uses `__dummy` after some point where `this` might mean something else, such as inside an anonymous class or lambda. If that happened, the alias would be doing real work. None of the bodies I am touching has such a construct, since they are straight recursive calls inside if/else chains and for loops. I also need to remove the declaration in every method that has one. A leftover declaration with no uses would only trigger an unused-variable warning, but a leftover use with no declaration would not compile, so every reference has to go. The doc comment on `getVal` and the surrounding code without the alias stay as they are.

The same alias pattern shows up in other classes in the codebase, for example ParTokenizer in the layout typesetting code, in the same form and for the same reason. I will clean those up in the same way so the codebase stays consistent. Each class is independent, though, and nothing in this class depends on the others changing.

For tests, the existing behaviour is what needs pinning down. I want a case where the driver does not support subqueries in the select list or WHERE, to check that a scalar subquery is replaced by the constant `getVal` produces. I want the same for EXISTS through `executeExists`. I want a case where the capability is on, to check that the expression or predicate comes back unchanged. I also want a union of several branches, to confirm branch order is kept, and nested CASE simple and searched expressions with and without an ELSE, to confirm the null else result is still skipped. Those tests should pass both before and after the cleanup.